The archiving code that copies and cleans up Exchange messages is harder to read than it needs to be. A throwaway alias for the source MAPI object exists only to call GetProps. The "not found" result is compared against a bare hex number instead of the named MAPI error. A list of message identifiers carries a meaningless name. A redundant cast and a redundant null assignment add noise. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour for RTF sync, embedded-message removal or checksum writing.

Right now the MAPI branch declares an IIMAPIProp local, sets it to null, then assigns source to it only to call GetProps for PR_RTF_IN_SYNC. source already exposes GetProps, since it is what gets assigned, so I can call it directly and drop the alias. The fallback branch converts the PT_ERROR value with ToolBox.IntToUint and compares it to 0x8004010F. The comment beside it already says this is MAPI_E_NOT_FOUND. Comparing against (uint)SCODE.MAPI_E_NOT_FOUND keeps the same unsigned comparison and makes it self-describing. I still need to confirm that the SCODE enum defines that member with that value. If it does not, the literal has to stay.

In the embedded-message cleanup, the ArrayList called arA holds the boxed MesssageID.Identifier values that get sorted and then removed through BTMessage. I'm renaming it to identifiers. The comment about Sort requiring a single boxed type still applies, and the sort and loop behave exactly as before. I'm leaving the misspelled MesssageID property alone, because renaming it would reach into other code.

In the checksum path, OpenProperty receives (uint)0 for the interface options. A plain 0 converts implicitly to any integral parameter type, so the cast adds nothing. Inside the using block, destStream is set to null right before an if/else that assigns it in both branches. Whether the null assignment is truly dead depends on what the else branch does and on where destStream is declared, so I'll check that it is initialised, or definitely assigned, before the block. Otherwise the compiler will complain.

Related service code is getting the same kind of renames, such as storeID and changeKey. Nothing here changes any signature, so callers are unaffected. No new test is strictly needed, but the existing behaviour is worth pinning down. A message whose PR_RTF_IN_SYNC is false triggers RTFSync. A message where the property is missing and the error value equals MAPI_E_NOT_FOUND also triggers it. Any other error leaves the message untouched. Embedded messages are still removed in sorted identifier order.